The status list that shows progress messages while file properties are updated is stored in a field with an unclear name. It is used in many places across several source files, and the name gives no hint that it is the on-screen status list. This makes the logging code hard to read and maintain. The field should get a descriptive name everywhere it is used, with no change to what messages appear, their order, or when the list scrolls. Namespace imports that this file no longer needs should also go.

Today every step of the property update writes a status line in the same way. It checks whether the field `thyoroh1Lv` is non-null, adds the text to its `Items`, and then, if `UseLogFile` is set, writes the same text to the log. Some places also assign `TopIndex` from the return value of `Items.Add`, which scrolls the list to the newest entry. These are the section headers for Custom, AllConfigs, Config and CutList, and the closing "Number of Configurations" line. The other places, such as the per-configuration lines, the update success and failure messages, the sub-property messages and "Unknown Table Layout Panel", only add the text without scrolling. The code is correct. The problem is that the field name is unclear, and it is referenced in many spots across several files in the `QuaneNo` namespace. These are probably parts of one form class, because they reach the field through `this`.

I plan to rename the field to a name that says it is the status list box, and to change every reference in every file that uses it. That includes the ini-reading error paths, the custom-property and cut-list code, and this update routine. The declaration itself has to change as well, probably in the form's designer code. I also need to check the designer wiring, any event handlers named after the old field, and any string-based lookup of the control by name. A missed reference in the designer could fail in a less obvious way than a normal compile error.

The repeated pattern of null check, add, optional scroll and log clearly calls for a single helper. I am choosing not to add one here. A helper would have to carry the difference between lines that scroll and lines that do not. It would also have to keep the `bApplyToConfigs &&` guards that limit the configuration header and per-configuration lines to configuration mode. One comment already notes that inside one branch this guard is always true, but I will leave it as it is. A pure rename keeps the review mechanical and leaves behaviour exactly as it was. Folding the pattern into a helper can be a separate step.

In this file I also want to remove the imports of `DraveTra`, `DraveTra.PropertyObjects`, the static import of `DraveTra.Extensions`, and `DraveTraMethod.Library`. The static import needs the most care. Extension methods or static members brought in that way can be used without any visible qualifier, so I have to confirm that nothing in the file still depends on them. The compiler will report anything I miss. The `StringTable` alias stays, because the failure messages still call `StringTable.LookupString` with ids 46656, 47004 and 47204. `System.IO` stays as well.

There are a few edge cases. The null guard must stay in every place, because the list is optional and messages must still reach the log without it. The reused `sConfigName` variable, which holds log text rather than a configuration name, stays as it is. The arrow-delimited configuration name format, where an empty name prints as "=><=", must also come out unchanged. Message strings should not be touched at all.

For checking, the main test is that the solution builds with no remaining references to the old name. A behavioural check should run an update in configuration mode and in non-configuration mode and compare the list contents and log output before and after. The same lines should appear in the same order, and the list should scroll only on the section header lines and the configuration count. A run with no list present should still produce the log file without errors.